Whether a request URI counts as absolute is currently guessed from its text: anything starting with the configured base URI is taken as absolute. It should depend only on what the caller states. Paging through results and following named resource URIs must keep working.

Right now the getter that builds the `APIUri` treats the stored `uri` as absolute when `treatAsAbsolute` is set. It also does so when the string starts with `getBaseUriForConfig(getConfig())`, compared case-insensitively. That second test is a guess. It links how a URI is read to whatever the base looks like for one config. A relative path that happens to share that prefix, or a config whose base differs from the one a URI was built under, probably gets read the wrong way. Two rules for the same decision also make bugs hard to trace. I'll let `treatAsAbsolute` alone pick between `setAbsoluteUrl` and `setRelativeUrl`, and keep the early return of a cached `apiUri` as it is.

The cost is that places which hand back full URIs, such as pagination next and previous pages and `getUriByName`, must now set the flag themselves. I still need to check each of them. Tests should walk a multi-page list both forward and back. They should confirm that headers and default parameters carry over, and that a named URI still resolves to the resource's `!images` path.